The master-detail form control misbehaves in several related ways. Saving the master record is blocked by empty required or lock fields that belong to detail grids. With more than one detail grid, one grid's handling picks up fields from the other grids. The check for whether a master record still has detail rows looks across every master record instead of the current one, so it gives wrong answers. A detail delete that is refused by validation leaves the database connection open, which breaks later operations. Each part should act only on its own data.

When the master record is validated, the loop over the tab pages treats every Entrada the same way. If `_EsCampoBloqueo` is set with a non-empty, non-"0" value, it shows `_TextoBloqueo`. If `_Obligatorio` is set with an empty value, it builds the "ha de rellenarse" message. Because `_Tipo` is never checked, detail fields on the same tabs can block a master save. I will add `campo._Tipo == Entrada.Tipo.MAESTRO` to both conditions. The detail loop has the reverse problem. It already filters on `Entrada.Tipo.DETALLE` but does not check which detail bar a field belongs to. So with several detail tables, the key and value handling for `indicedetalle` also picks up fields from other bars. Comparing `campo._IndiceBarraDetalle` with `indicedetalle` limits it to the right bar.

The detail-existence check is the most wrong part. It runs "SELECT ID FROM master, detail WHERE master.key = detail.key" with no filter on the current master row. It then feeds whatever single value comes back through `Valoraciones.Valorar`. That value is an ID, not a count, and it can be true whenever any master has detail rows at all. The unqualified `ID` may also be ambiguous across the two tables. I will instead run a COUNT(*) on the detail table alone, filtered by `_ClaveDetalle = @clave`. The parameter is taken from `bindingSource1.Current` as a DataRowView, using the `_ClaveMaestro` column. I use a SQLiteParameter on `this.conexion` rather than string concatenation, so key values of any type are handled. When there is no current row, I pass DBNull. The comparison then matches nothing and the count is 0, which is the sensible answer.

This new query opens `this.conexion` itself. I still need to confirm that the rest of the method, or its callers, close it on every path. Otherwise the next `Open` will fail. The same concern explains the change in the detail delete path. Today `conexion.Open()` runs before the `mensajeAviso` check, so a refused delete leaves the connection open without using it. I will move the open inside the branch that actually performs the delete and writes the log. I should also check that the matching close is inside that branch too.

Tests should cover these cases. A master save succeeds even when a detail field is required and empty. A form with two detail bars handles only its own fields. The existence check returns false for a master with no detail rows while another master has some. Two refused deletes in a row do not fail when opening the connection.